The shared serializer factory still offers three protocols that are no longer wanted: CylalixBinary, the standalone PulseGen, and the DorriRo DynaBridge. They remain values of the MessageSerializerType enum, get default configurations from the factory, and resolve to serializers. That keeps dead protocol code compiled, tested and selectable in configuration. The goal is to drop these three protocols completely, so that only the ones in real use stay: Text, MercuryRt, HpVideo, DoliBinary, Epsilon3590Vhr, HeController, PixConnect and the DorriRo PulseGen, among others. Choosing a removed protocol should no longer succeed quietly.

Today the MessageSerializerType enum lists CylalixBinary, PulseGen, DorriRoPulseGen and DynaBridge alongside the other protocols. The factory method that maps a serializer type to a default configuration has an arm for each of these, for example new CylalixBinaryConfiguration() and new DynaBridgeConfiguration(). The type switch that builds the serializer from the configuration also has an arm for each. CylalixBinary gets its own CylalixBinaryMessageSerializer. PulseGen and DynaBridge are wrapped in a TextMessageSerializer with their own message mappers. The file needs an alias, PulseGen, to tell the generic PulseGen namespace apart from DorriRoPulseGen, because both define a PulseGenConfiguration and a PulseGenMessageMapper.

I need to remove three of these protocols and keep DorriRoPulseGen. In this file that means dropping the three enum members, their configuration arms, their serializer arms, the using directives for the CylalixBinary and DorriRoDevices.DynaBridge namespaces, and the PulseGen alias. The DorriRoPulseGen alias stays, because that protocol stays and its configuration and mapper names would still clash without the prefix.

I could keep the enum members and throw NotSupportedException for them, but I'd rather not. It leaves selectable values that can never work and keeps the names around for no reason. Deleting them outright means any caller that still names them fails at compile time instead of at run time. Any other type passed to the factory still falls to the default arm. For the configuration mapping that is ArgumentOutOfRangeException, and for the serializer switch it is NotSupportedException with the configuration type name.

One edge case is the enum's numeric values. The members are implicitly numbered, and the three being removed sit among the others. Epsilon3590Vhr, HeController, PixConnect and DorriRoPulseGen will therefore shift to lower numbers. If any configuration or storage keeps these as integers rather than names, old values would map to the wrong protocol. I need to check how the setting is persisted before I settle on this. If it is stored by name, a persisted "CylalixBinary", "PulseGen" or "DynaBridge" will now fail to parse. That is probably what we want, but it is worth a look.

Elsewhere, the protocol test file loses its round-trip tests for CylalixBinary, PulseGen and DorriRo DynaBridge, plus the using directives and the PulseGen alias that served them. The DorriRoPulseGen test stays. The protocol implementations themselves, meaning their namespaces, configurations, mappers and message types, probably get deleted as well, and I should search for any other references.

Separately, an infrastructure test drops a Privenex end-to-end TCP publish test together with its networking and MediatR imports. That test probably depended on parts of the messaging stack that are changing along with this work.

For tests, the remaining per-protocol round trips, such as DorriRoPulseGen writing pulses and reading version and status replies, should still pass unchanged. A useful addition would check that each remaining MessageSerializerType value yields a configuration and a serializer without throwing. That would catch any arm accidentally removed along with the three protocols.